The sequence comparison and the server's receive logging use terse local names such as dd, cc, t, n, ss, l and sAll. Anyone reading the wraparound check or the log line has to work out what each one means. The names should say what they hold. Behaviour and the log output must stay exactly as they are, so existing log parsing and sequence ordering are not affected.

In the sequence check, when lastSeq is positive and comSeq is negative, the code computes two values, dd as int.MaxValue minus lastSeq and cc as the absolute value of int.MinValue minus comSeq. Neither is used afterward, because the result comes from the unchecked comSeq minus lastSeq test. I am renaming them lastPart and currPart, meaning the distance from each sequence to its end of the int range. I am keeping them rather than deleting them, since this is a rename-only pass and dropping them could be mistaken for a logic change. Because they stay unused, they will probably still raise compiler warnings.

In the receive handler, the log line builds its flag string from terse locals. I am renaming them kind, needConfirm, selfSequence, isAsync, sendAll and length. The interpolated string keeps the same order, the same "000" padding and the same literal text, so the output is byte-for-byte unchanged. I am doing the same cleanup in the other UDP files (ar, start, answ, asy) so the naming matches across the project. A test that pins the exact log string for a known packet, plus the wraparound comparison around int.MaxValue and int.MinValue, would show that nothing changed.